The search engine tests check nothing. The only one is a probe that builds a throwaway folder, runs a search, prints the summary and the output file to the console, and passes whatever happens. It also leaves its temp files behind. I want real tests that fail when the engine breaks. They should cover plain text matching, the standard log4net parser columns reaching the filters, aggregation with a count filter, context lines around matches across more than one file, and a missing input folder being reported. Then regressions in the core search path get caught.

The one test today, Probe, writes two log files into a Guid-named folder under the temp path. It points Arguments at that folder and sends output to a file from Path.GetTempFileName. It sets two lines of context before each match and one after, and filters on "hit". Then it calls SearchAsync, waits on a ManualResetEvent for up to 10000 ms and writes everything to the console. The wait's result is ignored and nothing is asserted, so the test only fails if something throws. Neither the folder nor the output file is ever deleted.

I want each scenario as its own Fact with assertions, running the engine through its synchronous Search call. That call returns the SearchSummary directly, so no event or timeout is needed for the main result. For setup I'll use the TempFolder helper, which the other test classes also use, so every folder is removed on dispose. The output file goes into a second TempFolder. If it sat inside the searched folder, the engine might read its own results.

To keep the assertions simple, one CreateArguments helper turns off PrintArguments, file start notifications, file summaries and line numbers. That leaves the output with timestamped start and summary lines plus tab-indented result lines. ReadResults keeps only the lines that start with a tab and trims them. I'm relying on the output format indenting results that way, and that is what this helper pins down. A SetFilter helper fills in a MatcherArguments so each test reads as its intent.

The scenarios each pin one behaviour. The plain Contains test expects "HIT in b" to match "hit", so the default is case-insensitive. It also checks the summary's opening text, "Search complete, found 2 matches, searched 5 lines". The StandardLog4Net test puts "ERROR" in the message of an INFO line, so an Exact filter on Level must ignore it. A second Exact filter on Message shows the two filters combine. The aggregate test uses Aggregate on Level and GreaterThan 1 on Count. It also includes a line that is not log4net, and it expects "Level: INFO, Count: 3" then "Level: ERROR, Count: 2", in first-seen order, with WARN left out and two matches reported.

The context test is the subtle one. With two lines before and one after, the hits in a.log overlap so every line comes out once. The last hit, a9, is still held for its after-context when b.log starts, and it must still be searched and written. That is the case most likely to regress, so I'll leave a comment on it. b.log then shows b1 as before-context for b2.

The missing-folder test points InputFolder at a path that doesn't exist. It expects Search to return a summary containing "searched 0 lines". It also expects ExceptionOccurred to carry a DirectoryNotFoundException. Engine events are raised asynchronously, so I'll add an internal SpinWait helper over SpinWait.SpinUntil with a 10000 ms limit that other tests can reuse. The usings change with this: System goes, and System.Linq and LogCutter.Core.Threading come in for ExceptionEventArgs.